The background capture service in SyroVia.Bluetooth still talks to the old cross-platform BLE adapter. The device-picking and measurement view models are moving to the single shared Bluetooth manager. While capture uses a different layer, the two sides can disagree: on which devices are known, whether a scan or measurement is running, and which events fire. Capture should run entirely through the same shared manager, with its start, stop and reconnect behaviour unchanged. Separately, MMDC-app detection reads the wrong configuration entry and should read the app's MMDC configuration instead.

Today the capture code works through CrossBleAdapter.Current for everything. It uses that adapter to initialise, to list Devices, and to start and stop scans. It also uses it to connect with ConnectToHealthDevice and to test IsBusy and IsAvailable. Capture subscribes to the adapter's DeviceConnected, DeviceConnectFail, MeasurementReceived, DeviceDiscovered, DeviceDisconnected, ScanStopped and BluetoothStateChanged events. The automated loop uses the device list and the scan-stopped event to decide when to retry. StopCapture detaches the same handlers. Meanwhile the view models are being moved onto BleManager.Instance(). Those view models previously used DeviceManager, BleDeviceManager and BluetoothManager. If capture stays on the adapter, it could end up with its own device list and its own scan state. It would then start a scan that the picker screen knows nothing about, or miss a measurement that the manager delivered.

My plan is a one-to-one mapping onto the manager and nothing more. InitializeAsync becomes InitialiseScannerAsync. Devices becomes KnownDevices(), and IsScanning becomes IsScanning(). StopScanningForDevicesAsync becomes StopScanning(). StartScanning keeps its 10-second TimeSpan but goes through StartScanReturnImmediately, since the loop already polls the status once a second and must not block. IsAvailable becomes IsBluetoothSupported(). IsBusy becomes IsMeasurementInProgress(), which is probably the closest meaning: don't start a scan mid-measurement. Each event maps to its manager counterpart. ScanStopped becomes ScanningFinishedEvent, which the loop relies on to move Scanning back to Disconnected. ConnectToHealthDevice becomes Connect, with the same arguments and the same boolean retry check in ConnectToDeviceAsync.

I'm deliberately keeping the CrossBleAdapter_ handler names. Renaming them would touch every subscription site and the handler bodies for no behavioural gain. The odd names can go in a follow-up. I also keep the remove-then-add pattern in StartCaptureAsync and the extra unsubscribe after the token-source block in StopCapture. Those guard against double subscriptions on the manager singleton just as they did on the adapter. Because the manager outlives the service, leaking a handler there would keep this instance alive.

The two handlers need more thought. For discovery, the name check moves to IsDeviceKnown with the same device type. The old ConnectToHealthDeviceAsync call is replaced by StampKnownDeviceType, which matches what the MMDC picker now does to identify a device. The disconnect handler used to cancel the pending connection, disconnect the one device, then clear bonds. The manager probably has no per-device disconnect or separate cancel, so I route that teardown through DisconnectAll before ClearBondedDevices. I still need to check that this doesn't drop some other connection the app holds.

GetIsMmdcAppAsync reads ConfigurationKey.LastMmdcConnection. But whether this is the MMDC app is a property of the app's configuration, not of the last connection. So it should read MmdcAppConfiguration, keeping the same whitespace check and parsing. I still need to confirm that the key exists and that the stored format matches what the parser expects.

Tests should cover the following. Starting capture twice leaves exactly one measurement subscription on the manager. StopCapture detaches every handler and sets the status to Closed. No scan starts while a measurement is in progress. The scan-finished event returns the status from Scanning to Disconnected. A disconnect from the target type clears bonds and sets Disconnected. MMDC detection reads the new configuration entry.